The core library has to build against an older target framework where some newer runtime APIs are missing. The odds monitor's polling loop currently depends on one of them. It should keep polling about once a second and still stop cleanly when cancelled.

RunAsync logs a start message and then loops. Each pass awaits TickAsync inside a Try, then waits on a PeriodicTimer of one second. It leaves the loop when WaitForNextTickAsync returns False or throws OperationCanceledException, and finally logs the stop message. PeriodicTimer only exists on newer runtimes. The other changes in this effort point the same way: GetStringAsync with a token, ReadAsStringAsync with a token, and File.ReadAllBytesAsync all go away. So I replace the timer with Task.Delay of one second using the same token. Cancellation then surfaces as TaskCanceledException, which derives from OperationCanceledException, so the existing catch still exits the loop. The Using block and the False-return exit are no longer needed.

One behaviour changes. The timer held a fixed cadence, while the delay waits a full second after each tick finishes, so a slow TickAsync stretches the period. For odds polling I accept that. MonitorLogLevel also leaves this file, and it probably needs to be declared in a file of its own; that still needs a look. A test should cancel the token and check that RunAsync completes and logs the stop message.